The test fakes in the PropertyObject tests no longer compile. The input assistant interfaces have been reshaped: `Sorted` now belongs to `IInputAssistantCategory2` and not to the base `IInputAssistantCategory`. The stub category classes for standard types and structured types still implement `Sorted` explicitly against the old base interface. The test project needs to build against the current interfaces again so the PropertyObject tests can run.

The two stubs in this file implement the standard-types and structured-types input assistant categories. Every member is implemented explicitly and throws NotSupportedException. Both stubs declare `bool IInputAssistantCategory.Sorted`. In the shared interface definitions, `Sorted` is leaving `IInputAssistantCategory` and moving to `IInputAssistantCategory2`, next to `GetFlag`, `SetFlag` and `IsEmpty`. An explicit implementation that names an interface without that member is a compile error, so both stubs break.

The fix is to requalify each `Sorted` as `IInputAssistantCategory2.Sorted` and keep the throwing getter. Both stubs already implement `GetFlag` and `SetFlag` explicitly on `IInputAssistantCategory2`, so that interface is already in their hierarchy, probably through the category-specific interfaces. Switching to an implicit public property would also compile, but it would break the all-explicit style these stubs follow. The same requalification is needed in the TaskConfigObject POU category stub.

Other interface churn lands in the same sweep. Scanner stubs drop `GetInteger` and `GetLDuration` in several test projects, while the TaskConfigObject scanner stub gains `GetReal`. Service-provider and utilities stubs gain new members. I should check that no other stub in this project still refers to the old `Sorted`. No new test is needed, because these are inert fakes. The real check is that the test project compiles and its existing tests still run.